In the GameMode scoring code that computes the vehicle class bonus, the local variable named `vClass` actually holds the result of `VehicleParams.getVehicleCategory`. It is a vehicle category, not a class. That name misleads anyone reading the score and coin bonus logic. The variable should be named for what it holds. Behaviour must not change.

When the score and coin rewards are built, the code calls `VehicleParams.getVehicleCategory` once on the current vehicle and stores the result in a local called `vClass`. That value is used twice. It goes into `User.Instance.getUnlockedVehiclesInCategory` for the score bonus (stored in `rData.scoreVals[3]`), and again for the cash bonus (stored in `rData.coinVals[3]`). The bonus method itself is `getVehilceClassBonusVal`, so "class" and "category" are mixed in the same lines. This makes it look as if a class id is being passed to a category lookup. I'm renaming the local to `vCat` so it matches the getter and the consumer it feeds.

This is a pure rename inside one method. Both uses must be updated together, or the second call will not compile. I'm deliberately not renaming the misspelled `getVehilceClassBonusVal` or the "class" wording in the bonus API. That would touch other files and probably other callers, and the scope here is only this local. No behaviour changes, so no new test is needed. Any existing reward-calculation test should still give identical `scoreVals` and `coinVals`.